The basic-data forms for working years, provinces, facades, usage types, directions, expense headings, rental rates, expert rates and income headings have no shared way to load their lists. Each of them needs a list of its table, with the user's search applied, returned the same way the load class already returns lists for other tables. The income headings are the ledger accounts under general account 105, not a table of their own. The registered-property view also needs the same where/order DataTable loader that the exchange and phone views already have, so its screens can load rows like their siblings do.

The load class already has a pattern for list screens. A small public function hands a fixed SELECT to the private `Run` helper along with the search strings and the ShowError flag, and gets a DataSet back. The facility query just before the spot I'm working in is one example. Next to these, `FillDt` takes a view name, a where and an order, and returns a `PublicResultBackProfessional` with a DataTable in Obj. `FillDtVIEW_SabteChangeMelk` and `FillDtVIEW_SabtePhone` are thin wrappers over it. What is missing is the same kind of entry point for the BasicData forms: FrmSal, FrmOstan, FrmNama, FrmKarbari, FrmJahat, FrmHazine, FrmNerkhEjare, FrmNerkhKarshenas and FrmDaramad. The VIEW_SabteMelk view is missing one too.

I'll add one public function per form, each one line calling `Run` with that table's columns, and pass an empty second search string since these are single-table lists. I could build one generic function that takes a table name, but that breaks the convention the callers already follow, which is one named loader per list. It would also push table names out into the forms. Keeping each SELECT inside the load class matches how everything else here is written.

Most of these tables are just Id and Name, so the query is simple. Some are not. tblSal needs StartDay, EndDay and IsActive, because a working year is a date range with an active flag, not a name. tblNerkhEjare stores a rate as SoratKasr and MakhrajKasr, the numerator and denominator of a fraction. The usage-type form reads tblTypeKarbari rather than a tblKarbari. I have to check these column and table names against the schema, because a typo only shows up when the form runs.

The income headings are the tricky case. They live in tblMoein under IdKol 105, in the same account scheme where expenses post to Kol 103 and the cashier to Kol 100. So that query already has its own WHERE IdKol = 105. I still need to look at how `Run` merges StrSearch into the SQL. If it appends a fresh "WHERE ..." rather than "AND ...", the income list will break as soon as the user searches. In that case I'd need to handle it in `Run` or phrase the condition differently. I should also check whether `Run` expects an alias prefix in StrSearch. The facility query uses aliases, and these new plain queries do not.

For the view, `FillDtVIEW_SabteMelk` sits beside the existing exchange loader and just forwards to `FillDt` with "VIEW_SabteMelk". Where and OrderBy come from the caller, as they do for the sibling views, so I add nothing new on that side. The view itself has to exist in the database with the columns the property screens read. That needs confirming before the forms depend on it.

Tests should cover several things:
- Each new list loader returns a DataSet with exactly the expected column names, and a search string narrows the rows.
- The income list contains only tblMoein rows whose IdKol is 105, both with and without a search.
- ShowError false suppresses the message box on a bad connection.
- The year list carries the IsActive flag, and the rental-rate list carries both fraction parts.
- The view loader returns Result True with a DataTable in Obj for a valid where and order.
- The view loader returns a failing result, not an exception, for an invalid one, matching `FillDt`'s contract for the other views.